Every cloud write of the coin save reports a meaningless played time, so the slot's total playtime never grows. Conflict resolution by longest playtime therefore can't pick the right copy. Each write should add the time played since the previous write to the slot's total.

Right now the commit path builds its metadata update with WithUpdatedPlayedTime(System.TimeSpan.MinValue). The slot's TotalTimePlayed is therefore never a real duration and never accumulates. The UseLongestPlaytime strategy has nothing sensible to compare. What I want is the slot's existing total plus the time elapsed since the last successful commit. I can compute that from the opened game's TotalTimePlayed plus Time.time minus a remembered timestamp.

That timestamp should move only on a successful commit, in the same branch that already zeroes the pending coin buffer. A failed write then keeps its elapsed time for the retry. I also store the committed game as _game so the next write builds on the updated total, not the stale one. The timestamp starts at 0, so the first write counts time since startup.

The test should wait, buy, restart, wait and buy again. It then reopens "Autosaved" and checks the total lands in a narrow band around the summed waits, roughly 3 to 3.5 seconds.